The test harness's "tap" command sends OnClick to any named object, even when a popup is drawn over it. A test can therefore press buttons a real player could not reach, such as the header Help button behind the gallery or the gallery's Close behind its detail view. A tap on a covered object should be refused, with a message naming what covers it, so tests match real input.

Right now the tap path refuses a tap only when "UI Root/AllNoneActive" exists. Otherwise it calls SendMessage("OnClick") on the target, whatever lies on top. In NGUI the finger hits the topmost collider. A popup's black background, such as PopUpBgBlack in Panel4, blocks everything drawn beneath it. The harness ignores this, so tests pass for taps that would never reach the button.

I plan to look at every BoxCollider on an active object under the target's root. Any collider that is enabled, has a non-zero size, and is drawn later than the target counts as a cover, and I refuse the tap with "covered by" plus that collider's full path. The draw order is a tuple. First comes the index of the root child the object sits under (Panel1 through Panel5). Second comes the object's own UIWidget depth, or 0 if it has no widget. Comparing tuples orders by panel first, then depth. I avoid a real raycast because a headless test has no screen position to use.

Edge cases. The target's own collider never counts, since it compares equal and not less. Zero-size colliders are ignored, which probably keeps layout-only colliders from blocking taps. The check does not look at screen position, so any enabled, later-drawn collider under the root blocks, even one that does not overlap the target. The tests should pin down three things: the Help button is blocked while the gallery is open, the gallery controls are blocked while the detail's depth-99 black background is up, and the detail's own Voice and Close buttons still return empty.